When some drivers are already placed, the field limit is not enforced unless the qualifier count alone exceeds the limit. With a limit of 16, 4 placed and 14 qualified, nobody is bumped, so the field ends up over its limit. Qualifiers beyond the open slots should be bumped.

Today the bump step only runs when `qualifiedSorted.Count > _fieldLimit`. The open slots are computed inside that branch as `_fieldLimit` minus `placedDrivers.Count`, floored at zero. So the guard compares qualifiers against the whole limit, while the fill compares them against what is left after placed drivers. With 4 placed and a limit of 16, anywhere from 13 to 16 qualifiers skip the branch entirely and all stay in the field, over the limit. The comment above the block already describes the intended rule: 20 qualified gives 12 staying and 8 bumped.

I'll compute `placedCount` and `fieldSlots` before the condition and guard on `qualifiedSorted.Count > fieldSlots`. I'll keep `_fieldLimit > 0` so a zero limit still means no limit. The loop body needs no change. If placed drivers already meet or exceed the limit, `fieldSlots` is zero and every qualifier goes to the bump path. A test should pin the in-between case: limit 16, 4 placed, 14 qualified should leave 12 and bump 2. It should also check that exactly 12 qualified bumps nobody, and that a zero limit bumps nobody.